The product setup form has three problems. A photo just uploaded disappears from the form as soon as a supplier or brand dropdown posts back, so users lose sight of it before saving. Uploading a photo whose file name matches one already in the product folder overwrites the earlier file, which silently changes the photo of a product that is already saved. And if a product is deleted after it was selected, pressing Update still says "Product updated successfully." The photo should stay through postbacks, same-named photos should not clash, and the update message should be accurate. The customer form has the same photo and update problems.

Page_Load reads Session["ImagePath"] through GetAvatarURL, clears the session value, and then sets Imageprd.ImageUrl from it on every request, postbacks included. Once the value is cleared, the next postback, such as a dropdown change, reads an empty path and puts the placeholder back over the photo the user just uploaded. I will move the ImageUrl assignment inside the !IsPostBack block. On postbacks the Image control then keeps the URL it already has. The session value is still read and cleared on every load, as before. I still need to check how the upload handler gets the new photo onto the form, whether by setting the image itself or by causing a fresh load, so that the photo still appears right after uploading.

The upload handler saves to "~/Product/" plus the bare posted file name, so a second file with the same name replaces the first on disk. I will put Guid.NewGuid().ToString("N") and a hyphen in front of the name. This keeps the original name readable and makes each stored file distinct. I prefer this to refusing duplicates or checking whether the file exists, because those would still leave a chance of collision. The stored name then goes into the session and, probably, into hfFileName, so the path saved with the product matches the file on disk. The customer page's SavePhoto needs the same prefix.

In btnUpdate_Click, ExecuteNonQuery's return value is ignored. I will keep the affected row count and show "Product not found." when it is zero, and the success text otherwise. The same change goes on the customer page. Tests should check that the stored name ends with "-" plus the original name, that the image survives dropdown postbacks, that a second upload with the same name gets a different stored name and leaves the first file's bytes unchanged, and that updating a product deleted after selection shows the not-found alert.